Several test classes each carry their own copy of where the game's save file lives and how to read it: a private helper that joins the save directory with "PlayerPrefs.json" and reads the text, plus writes that rebuild the same path by hand. If the save file's name or location ever changes, every test class has to be found and edited, and missing one breaks tests in confusing ways. The tests should get the save file's location and current contents from the game fixture itself, in one place, so the save-based tests keep working unchanged and new tests don't copy the path again.

Right now each test class that checks or edits the save does it alone. One class has a static Prefs(Game) that reads Path.Combine(game.SaveDir, "PlayerPrefs.json"). Another has PrefsPath(Game) and a Pref(Game, key) that parses that file with JsonNode. A third combines the path inline in SetProp and in one test body, and its OwnCars and LastCarId regexes go through its own Prefs copy. EditPrefs exists in two classes, and both read, check and rewrite the same file. The "PlayerPrefs.json" literal therefore appears in many places, and in some tests it is written out twice within a few lines.

The cause is simple. The Game fixture exposes only SaveDir, so every caller has to know the file name on its own. The file name is a detail of how the game stores its prefs, and that belongs with the fixture that starts the game and owns the save directory. My plan is to give Game two members: a path to the save file and a property that returns that file's current text. Call sites then use game.SaveFile for writes and game.Prefs for reads.

I could have moved the static Prefs helper into a shared test base class or utility, but the path depends only on the Game instance, so a member on Game is more natural and needs no extra type. I also keep the writes as plain File.WriteAllText(game.SaveFile, ...) and don't add a setter or an edit helper on Game. The ways tests rewrite the save differ too much for one helper: string Replace, a Regex.Replace over \u0022-escaped keys, appending a key after trimming the closing brace, and full JsonNode round trips. A path lets each test keep its own approach.

One thing to get right: Prefs must read the file again on every access and must never cache. The tests read it after game.Run, then edit it, then run again and read again. The sound-setting and achievement tests, for example, check the save between two runs, and EditPrefs reads just before writing. A cached value would silently check stale data. SetProp still reads the file directly through the path it writes to, which is fine because both refer to the same file. I also need to check that SaveDir is still used elsewhere before deciding whether it stays public. Probably it does, since Server or setup code may depend on it.

Besides the three test classes I have in mind, other files that build the same path probably need the same change. I'll search the test project for "PlayerPrefs.json" and SaveDir so no caller is left behind. The now-unused local helpers (Prefs, PrefsPath) go away. EditPrefs and Pref stay, because their callers use them by name, but they switch to the new members. Any `using System.IO` that remains for File.WriteAllText stays.

This is a refactor, so no new test is needed. The existing save-based tests are the check: the coin and sign-in assertions, the guide and driver-unlock checks, the garage OwnCars/LastCarId parsing, and the ladder tests that parse the save with JsonNode should all behave exactly as before. Their passing shows that game.Prefs returns the same text the old helpers read and that writes through game.SaveFile reach the file the game loads on its next run.